The scheduler and settings code is hard to read. Several locals have one-letter names: a `double x` holds the seconds until a job's next interval scan, a `bool b` records whether a scan date parsed, and another `bool b` tracks whether all copy threads have finished. Some string values are also needlessly passed through `ToString()` again, such as the `IsUsingLog` setting value and an XML element's `Name`. Please make this code self-explanatory for future maintainers. Scheduling, log settings and job loading must behave exactly as they do now.

Right now the interval branch computes `(time - TimeNow).TotalSeconds` into `x` and updates the row when that is at or below zero or when `IsDateTime` is false. The scan-date branch stores the result of `DateTime.TryParse` in `b` and uses it together with the minute comparison of `PreviousTime` and `TimeNow`. The wait loop sets `b` to true, clears it when any `thread[i].IsAlive`, and breaks out of the `while (true)` once it stays true. None of this is wrong, but a reader has to reverse-engineer what each name means. I'll rename them to `secondsToScan`, `parseDate` and `finished`. The two `b` variables sit in unrelated scopes, so I need to rename every use within each scope and confirm that no other `x` or `b` in those blocks refers to them.

For the `IsUsingLog` check, indexing `DictionarySetting` and calling `ToLower()` directly only compiles if the values are strings. The compiler will confirm that, and then the extra `ToString()` is just noise. A null value would throw a NullReferenceException with or without the extra call, so dropping it changes nothing. The job loader elsewhere has the same pattern with `job.Name.ToString()`. `XmlElement.Name` is already a string, so I'll clean that up too for consistency.

I'm deliberately not restructuring the thread-wait loop or the parsing logic, because the goal is a pure readability pass with no behaviour change. Verification is mostly a clean build. A quick check should confirm that an interval job still fires when its time has passed, that a scheduled date job still triggers, that logging still turns on when the setting is "True" in any case, and that only `job` elements are loaded.